When I open a valid data file and then try to open a file that is too short to be a data file, I get the "not a data file" prompt. The earlier file's records stay loaded, though, and Export would still write them as if they came from the new file. Export can also be started while the data list window is in front instead of a record chart. Export should only ever write records from the file that is actually loaded, and it should only run when a record chart is the active window.

Right now `ImportFile` calls `cFilePro.GetRecData` and checks for null before it stores anything. On a short file it shows the prompt and returns. `Form_RecMeter.RecWTPara.RecfData[iMeter]` keeps whatever the previous file put there. The fix is to store `rec` into that slot before the null check, so a failed import leaves null behind. I prefer that to clearing the slot in a separate branch: the slot always reflects the last attempt, and there is only one assignment. `IsChartImPort` and `sFileName` are still set only on success, so the chart and title stay as they were.

The export case in the toolstrip handler creates a `Form_RecExcelO` only for the chart window types it recognises. If none match, it falls through to `vfForm_RecExcelO.ShowDialog()` anyway, which probably either throws on null or reopens a stale dialog. Adding an `else break` makes a non-chart active window a quiet no-op. That seems better than showing a message, because it matches the menu doing nothing when it doesn't apply.

For tests, the short-file test should first load `h4_good.dat`, close the chart window, and then open the short file. It must assert that `RecfData[0]` is null after the prompt. Loading the good file creates the data list window, so the later check on `vfForm_RecMeter01` has to expect a disposed form rather than null. The export test should activate the data list window and confirm that clicking Export opens no dialog. It then reactivates the chart and goes on with the normal export.